Several map operations quietly lose or corrupt data. A cloned map keeps all its objects and sentences but reports the constructor's default object count, sentence count and tile size, so it does not behave like its source. Copying or shifting an object truncates its position to whole numbers. After a delete, an object's own sentences still point at its old index. A newly added object can inherit layer, sentences and other leftovers from whatever last held its slot. A cloned, edited or newly added object should be exactly what the user expects, with nothing lost or carried over.

Right now gameMap.Clone builds a fresh gameMap and copies the live objects, the tiles inside tileSizeW by tileSizeH, and the live sentences. It never copies objectCount, logicCount, tileSizeW or tileSizeH, so those stay at constructor defaults. The arrays hold the data, but the counts that say how much of it is in use do not, so the clone's reported size and used area do not match its source.

addObject fills gObject[objectCount] in place. It sets position, size, texture and a few other fields on whatever gameObject already sits there. deleteObject closes the gap by copying fields down and leaves the object past the new end where it was. Reusing that slot therefore brings back that object's layer, logicCount and sentence ids. I could reset each leftover field by hand, but that is the same list of fields to keep in sync that already causes trouble. Putting a new gameObject into the slot before filling it gives constructor defaults for everything addObject does not set, and it still leaves the object unchanged when the capacity check objectCount + 1 < DEFAULT_OBJECT_COUNT fails.

Positions are truncated because copyObject and deleteObject go through getPosX and getPosY. The comment in copyObject even records a source at (100.6, 40) ending up with a copy at (150, 90). Reading getPos().X and getPos().Y keeps the fractional part, so that copy lands at (150.6, 90). gameObject.Clone has the same truncation and gets the same fix, so every path that copies an object keeps the full position.

The sentence fix in deleteObject follows copyObject's rule. There, a sentence whose slot 0 is 0-5 or 32-33 (both ranges inclusive) has slot 1 pointing at the object itself, and the copy gets its own index. When deleteObject moves object i+1 down to i, it copies all ten ids unchanged, so those self-references still name i+1, which is now a different object or nothing. After the ids are copied, I check slot 0 and, for those ranges, set slot 1 to i. Other slot-0 values are left as they are. I am keeping deleteObject's field-by-field copy instead of swapping in Clone, because the loop also copies executed state and time per sentence, and the re-pointing would be needed either way.

In the world-level code that shifts maps down, sentences get their ids copied but not their executed flag or executed time, which is the same kind of partial copy. That loop should also copy setExecuted and setExecutedTime from the map above. The comments in Clone, addObject, copyObject and deleteObject also need rewording so they describe what the code now does.

The tests should pin each of these down. In the delete test, give the third object a layer and a sentence, delete object 0, and check that the sentence's slot 1 now reads 1 and its slot 6 still reads 27. Then add an object and check that slot 2 has layer 0 and logicCount 0, and that its first sentence's slot 1 refers to index 2. For Clone, set a tile width of 30 on a world's first map, add an object at (5, 5) and a sentence, clone the map on its own, and assert one object, one sentence, tile width 30 and position x 5. Those cases cover the counts, the fresh slot and the self-reference, which are the parts that go wrong today.